Nothing checks that the list of available variables follows the SAE J1979 PID support bitmaps. In those bitmaps the most significant bit of each range's first byte stands for the range's first PID. If the bit order is read backwards, users see variables their car does not report and lose ones it does. An end-to-end test against the simulated ELM327 adapter should pin this down.

OBDII.listAvailableVariablesAsync decides what to offer from the mode 01 support bitmaps the ECU returns. The usual mistake is reading bits least-significant first, or starting the offset for a range at the wrong PID. Either would shift or mirror the whole list and the tests would still pass. The existing tests in this class run ELM327Controller against Elm327Adapter.AdapterServer over a local TCP port, but they only cover voltage reads and error replies. So I want a test that goes through the real discovery path rather than a unit test on a bitmap helper. That way the simulator's bitmap replies, the controller's parsing and the variable mapping are all covered together.

I'll give Car.Parse a small profile: protocol 6 plus a handful of PIDs, namely 01, 05, 0C and 21, with plausible data bytes. I expect the bitmaps to be built from that set. The test wires an OBDII to a fresh controller created with RenewInstanceAsync and a WIFI config pointing at 127.0.0.1 and the adapter's port. It sets the adapter's Log to TextWriter.Null to keep output quiet and asserts that connectToECU succeeds. It then compares the sorted Variable_Id values with 1, 5, 12, 40 and 41. Those last two probably both come from PID 21, which I still need to check against the variable catalogue. Because PIDs 01, 05 and 0C sit at different bit positions in the first range's first and second bytes, a mirrored read would produce a different set, and PID 21 exercises a later range. Only test code changes; it needs System.IO, System.Linq and the ModuleDiag implementations namespace.